The Google calendar and mail export gets several things wrong. Timed events are written with a time-zone label that probably does not match the clock time stored, so they can land at the wrong hour. Recurrences whose end date has no time part are dropped. Reminders fire after the start instead of before it. A calendar file-name clash can loop forever or yield an invalid name. Mail export fails at once for any format other than CSV or EML. I want correct event times, recurrences and reminders, reliable unique file names, and every output format to work.

For timed starts and ends, the code splits the DateTime into year, month, day, hour, minute and second, builds a new iCalDateTime from those fields, and sets TZID to the Google time zone. This is only right if the DateTime's clock fields are in that Google zone. They are probably in the machine's local zone, so a machine in another zone would shift every event. Sub-second precision is also lost. I could convert the fields into the Google zone and keep the TZID, but that needs a zone lookup that may fail on some ids. Writing the same instant in UTC with IsUniversalTime set avoids the question, since any reader can handle UTC. I will build the value from dt.ToUniversalTime(). A DateTime of Unspecified kind is treated as local by that call, which I think is the right reading here. The end block needs its own local for the end DateTime, and I still need to check that one exists. The separate year, month and hour values become unused for timed events, but I will leave them alone.

The RRULE parsing takes the text after "UNTIL=" and cuts at the 'T'. A date-only UNTIL such as 20240131 has no 'T', so IndexOf returns -1 and Substring throws. The catch then drops the whole rule, and the event loses its recurrence. The simplest fix that keeps the current parsing is to append "T000000" when there is no 'T', so the value reads as midnight on that date. An UNTIL that already has a time is not touched. I still need to check whether the code after the date fields treats that midnight as UTC or local.

The reminder override builds a Trigger from TimeSpan(0, _minutes, 0). That is a positive offset, so a 10-minute reminder fires ten minutes after the start. Google's minutes mean before the start, so the offset must be negative. I will negate the minutes and fix the comment. A zero-minute reminder stays at the start.

On a file-name clash, the loop appends (n) to the raw strFileName and not to the cleaned name, so invalid characters can come back into the path. Worse, when the name falls back to cal_Big_path, whether because it is empty or too long, every loop pass builds the same cal_Big_path.ics path. If that file exists, the loop never ends. I will read the counter once into a local per pass. I will add it to the cleaned name and to both cal_Big_path fallbacks, including the one for paths over 244 characters, so each pass produces a new candidate.

In the mail writer, onWriteEmailEntryEvent is set only for CSV and EML. With any other format it stays null and CREATE_PARAMS_FOR_SINGLE_ITEM throws on the first item. I will create the writer with the configured EMLFORMAT for other formats. I still need to check that OnWriteEmailEntry accepts every format in that enum.

Tests should cover:
- A timed event from a non-UTC Google zone exports as the same instant with a Z suffix.
- RRULE with UNTIL=20240131 keeps the recurrence and ends that day.
- A 10-minute override gives a trigger of -PT10M.
- With cal_Big_path.ics and cal_Big_path(1).ics present, the export writes a new numbered file and finishes.
- A name with invalid characters gets a clean suffixed name.
- Export in a third output format gets past the first item.